The disconnect and void handling is tuned by bare numbers scattered through the code: retry delays, settle grace after entering a phase, how long a connection may look down, heartbeat staleness, probe counts, the observation window length and the limit on revoked windows. The same value, such as the 6-second packet freshness, is typed again in several places and in other parts of the mod. Log messages repeat these numbers by hand. Retuning one timing means hunting down every copy and risks them drifting apart. I want each timing defined once, in a shared place, with behaviour unchanged.

Right now this part of the code hard-codes every timing. A failed void lobby exit retries after 3 seconds. Connectivity judgement waits 25 seconds after LoadingLevel and 4 seconds after other phases. Probes run once a second, and a local outage must last 8 seconds before DisconnectConfirmed is set. VOID is resent every 0.5 seconds. The opponent counts as alive if a packet arrived within 6 seconds. The heartbeat must be stale for 15 seconds, then probed every 2 seconds, with 3 probes in a row before the verdict. The observation window is 30 seconds, and revoking stops once DisconnectRecoverCount reaches 3. Several of these appear more than once. The 6-second freshness shows up in at least five checks here, and also in the handshake code's IsOpponentChannelAlive. The 8, 15 and 30 are also built into log strings with ToString.

The real problem is duplication, not wrong values. If someone changes the observation window in BeginDisconnectObservation but not in the status message, the player sees a countdown that doesn't match what happens. If the 6-second freshness differs between IsOpponentChannelAlive, the heartbeat stale check and HasLiveEvidence, one path will call the opponent alive while another calls them gone. Other files depend on the same numbers too: the void resend window, the void retry interval and the room-op timeout. So one shared home on MatchSession makes more sense than private constants in each file. The session type is already passed everywhere these checks run.

I'll give each duty its own name rather than reuse one constant because two values happen to match. The 4-second running grace and the 4-second heartbeat grace after PhaseEnteredAt are the same settle idea, so both use ConnectivitySettleRunningSeconds. The 2-second probe interval, the 3-probe requirement and MaxDisconnectRecovers stay separate even though some numbers match elsewhere. Probe counts and recover counts are compared against ints, so those constants must be int, not float, or the comparisons change type. The second-based ones stay float so that ToString still prints things like "8" and "30" the way the bare literals did. Mathf.CeilToInt on the observation constant then gives the same value for the reconnecting status.

Every comparison must keep its exact operator: less-than on the grace and staleness checks, and greater-or-equal for the recover limit. I'm only replacing operands. Some comments and messages still spell the numbers out. The Chinese comment about probing every 2 seconds, the note that the count reaches 3, and the example about t=104 and t=125 will drift silently if the constants change later. I'll leave their wording but keep that drift in mind. The Chinese log text around the numbers must stay exactly as it is.

Other code needs the same treatment in the same pass, or the duplication just moves. That covers the handshake grace and channel check, the void broadcast resend window and retry paths, the lobby poll and fetch timeout, the room-op timeout, the rematch window and drop limit, queue-intent hiding, auto-return after settling, and the reroll vote. MatchSession has to declare all of them. I should probably check that nothing else still uses a bare copy of these values.

For tests, the useful thing to pin down is that the values are unchanged. One test asserts each constant equals its old literal, so any retune is a deliberate act. Another drives time forward through a session: the connectivity check stays silent before 4 seconds in Running and 25 seconds in LoadingLevel, it confirms a local disconnect only after 8 seconds down, it needs three stale probes before declaring the opponent gone, and the fourth observation window can no longer be revoked. The log and status strings should read the same as before.